When I set the Lighting style on one zone, the Lighting effect already running on every other zone stops. Only the zone I just changed keeps animating. I want single-zone Lighting changes to leave the other zones' Lighting running, so zones can be set up one at a time.

Right now, after the guard that returns when In_Area is above 7, the method loops over Array_Storyboard and calls Stop on every non-null storyboard. It does this no matter which area the call targets. So a Lighting call on one zone kills the storyboards of zones that were configured earlier. The existing comment even says this outright: after a single-area Lighting call, only that area's storyboard is running.

I don't want to remove the stop loop. Other styles and all-area calls probably rely on it to clear stale animations. Instead I'll skip a storyboard only in one narrow case: Animations is false, In_AllArea is false, the index is not In_Area, and ItemStylesName[In_StyleIndex] equals "Animations_Lighting". In every other case the storyboard still stops, including the targeted zone, which is presumably restarted further down. I'll also update the comment to match. A test should set Lighting on two zones in turn and confirm both keep running. It should also confirm that a non-Lighting call or an all-area call still stops every zone.